The column settings dialog for the grid fails to load the selected column's horizontal alignment correctly. The alignment combo should show the cell text alignment that is actually in effect for that column. This keeps the dialog consistent with the grid and with the other appearance fields it reads.

When a column is selected, the dialog fills its editors from SelectedColumn.AppearanceCell: fore color, back color, the second back color, and then cmbHAlignment from AppearanceCell.HAlignment. On the current appearance API, the horizontal alignment that governs how cell text is drawn is probably held under AppearanceCell.TextOptions.HAlignment. That would mean the top-level HAlignment member is either gone or obsolete, or simply not the value the grid uses. Either way, the combo either breaks the build or shows the wrong alignment.

The fix is to read the alignment from TextOptions.HAlignment instead. The combo's item values probably already match that enum, but I need to check. I also still need to check the matching save path, where cmbHAlignment.EditValue is written back. If it still targets the old member, a round trip would lose the setting, so it has to move to TextOptions too. A test should select a column whose cell alignment is set to a non-default value, for example right or center, and confirm the combo shows that value after loading and keeps it after applying.